Closing the Joker House curtain doesn't look right. Both curtain halves are sent to an animation named "a" rather than the real close clip, so no proper closing animation plays. Closing the curtain should make the left and right sides play the "curten_close_01" animation.

Today `CloseCurtain` on `UIAnimationJokerHouseCurtain` sets `AnimationName` on both `CurtainLeft` and `CurtainRight` to "a" and then calls `PlaySeCloseCurtain`. "a" is probably not a clip in the curtain skeleton, so the spines show nothing meaningful and only the close sound effect plays. The fix is to give both sides the actual close clip name, "curten_close_01", spelled as it is in the asset even though it looks like a typo. Everything else in the method stays as it is. Any other placeholder names in this class, such as on the open path, probably need a look too.

The test should build the curtain with two `SkeletonAnimation` children wired into the `CurtainLeft` and `CurtainRight` fields. It should put the curtain in the open state through `SetCurtainStatus(true)`, call `CloseCurtain`, and assert that both sides report "curten_close_01". Checking both sides matters because a mistake on only one of them would otherwise go unnoticed.